When two people use the site at the same time in different languages, pages sometimes come out in the other person's language. A user who signed in with English can get Spanish text, and the other way round. The language chosen at login or single sign-on should apply only to that user's own requests, whatever else the server is handling. The reservation detail page should keep showing dates in that user's long date format. It must not fail, and it must not pick up another session's format, once the language is no longer kept in one place shared by every request.

Today the language is applied by assigning Resources.Resource.Culture. This happens in PageBase.InitializeCulture, and again in Login and SingleSignOn after they read Session["IDIOMA"]. That property is static. Every request in the application shares it, so the last request to set it decides the language for all requests in flight. The thread cultures that PageBase also sets are per request, but the resource lookups ignore them because Resource.Culture overrides them. That explains the mixed-language pages under concurrent use.

The fix is to stop writing Resources.Resource.Culture entirely. Login and SingleSignOn should set Thread.CurrentThread.CurrentUICulture instead, and PageBase should keep setting only the thread cultures. With Culture left unset, the generated resource class falls back to the thread's UI culture. Each request then reads its own language. I considered keeping the static and adding a lock around it, but that would still leak between requests. The thread culture is the per-request mechanism that the PageBase code already relies on.

This page has to change because of that. ReservaExt builds the date labels in four places, label3, label4 and label5 across the two branches, with FECHA.ToString(Resources.Resource.Culture.DateTimeFormat.LongDatePattern). Once nobody assigns Resource.Culture, it is probably null, and these lines would throw. I will take the pattern from CultureInfo.CurrentUICulture.DateTimeFormat instead. That is the same culture object Resource.Culture used to point at, so the output format stays as it was. CurrentCulture would also be defensible, but it comes from CreateSpecificCulture and could differ slightly for a neutral language code. I would rather not change formatting as a side effect. The month and day names are still rendered by ToString using the thread's current culture, which comes from the same session language. The hour and minute parts are untouched. Other pages may also read Resources.Resource.Culture, and they need a search for the same pattern.

A test should open two browser sessions, one signed in with en-GB and one with es-ES. It should then fire many Default.aspx requests at once, alternating between the two. Every response must contain that session's own text, "My preferences" or "Mis preferencias". It would also be worth loading a reservation in each language to confirm that the date label renders without error and uses the right month names.